Joining or leaving a game from the game mode page carries dead bookkeeping in the button handler. It keeps a local count of remaining seats that is computed but never read, while the real seat count is updated in the database. That clutter makes the join/leave logic harder to follow and review. Behaviour must stay exactly as it is.

In Button1_Click I keep a local int gameUser. In the join branch it is set to Gamealloweduser - 1, and in the Leave branch to Gamealloweduser + 1. Nothing reads it afterwards. The actual change to the seat count is done by the SQL updates in setString1 and setString2, which decrement or increment Gamealloweduser in the Game table for the given GameID. The local variable just mirrors that arithmetic. It probably builds a compiler warning and suggests a second source of truth that doesn't exist.

I could make gameUser do something, for example show the new count. But the database update is already authoritative, and a locally computed value could drift from it under concurrent joins. So I drop the declaration and both assignments and leave the queries, parameters and the Join/Leave checks alone. I still need to check that nothing later in the method uses gameUser. A test should confirm that joining lowers Gamealloweduser by one, leaving raises it by one, and the GameUsers row is inserted or deleted as before.